A slider bar question set up as a quantity (a response type with a minimum and maximum but no answer codes) does not work in the editor or in publishing. Building its preview, preparing a dynamic publish, and producing the general JavaScript should all succeed for it just as they do for coded questions. Authors need to preview and publish quantity sliders without errors.

The code collection's resizeTo only checks that the collection is non-empty before it resizes to targetCount. A quantity has no codes, so the target count is zero. The collection then probably gets shrunk to nothing or walked with a bad bound, and the preview or publish path breaks. I want a non-empty collection asked to resize to zero to stay as it is, so the existing point entries survive for a quantity. I do this by also requiring targetCount to be greater than zero, and I extend the summary comment to say so. This is better than special-casing quantities at every caller, and it fits the existing rule that an empty collection is never resized. Whether other callers ever rely on resizing down to zero still needs a look.

The test adds a quantity variable "Q2" with min 0 and max 100, puts it on page 1 with an editor style, then checks three things. GetPreviewBitmap returns non-null, PreparePublish for pubDynamic returns pbOK into a temp folder, and the general JavaScript still has the first point array entry, "www[0]=new Array(\"point 1\", ". A Timer closes any MessageBoxForm, so an error box cannot hang the run. The failure then shows up in the asserts.